Dragging icons on the layout pane misbehaves. Each drag of a camera, network node or switch icon leaves another button-up handler attached to the pane, so after many drags every mouse release runs a growing pile of identical handlers. Dragging a switch icon is also wrong: the icon drifts away from the cursor as you move, rather than keeping the grabbed point under the pointer. I want each drag to leave the pane as it was before the drag started. I also want a switch icon to follow the mouse the way camera icons already do.

When a camera icon drag starts, the code attaches both `cvLayoutPane_MouseMove_MoveCameraIcon` and `cvLayoutPane_MouseLeftButtonUp_MoveCameraIcon` to `cvLayoutPane`. The button-up handler releases capture, detaches the move handler and clears `movingStarted`, but it never detaches itself. The existing comment at the attach site says so outright. The button-up handlers for net node and switch drags have the same shape: each removes only its MouseMove handler. Their attach sites probably follow the same pattern, but I still need to confirm that. Either way, every completed drag adds one more subscriber that stays on the pane for good. Each release then calls ReleaseMouseCapture and tries to remove a move handler once per accumulated copy. The visible effect is small, but the invocation list grows without bound.

The cleanest fix is symmetric: whatever drag start attaches, the matching button-up detaches, itself included. Each button-up handler removes its own subscription next to the MouseMove removal. Removing with a freshly constructed delegate is fine, because delegate equality is by target and method. Removing a handler while it is being invoked is also fine, because the current raise works on a snapshot of the list. I considered two alternatives. One is attaching the button-up handlers once at construction and gating them on `movingStarted`. The other is checking for an existing subscription before adding. Both leave the lifetime split across places and fight how the code is already structured. The comment at the camera attach site should change to say the handlers are removed on button up. The same detach-before-attach idea appears in `imageImportTransformInit`, which now unhooks its wheel, panning and slider handlers before hooking them again.

The switch move handler has a separate bug. It computes `moveVec` as `movingIconMidPoint - movingIconStart` and places the icon at `origLoc + moveVec`. It then stores `newLoc`, an icon location, into `movingIconStart`. The next MouseMove therefore measures the mouse against the icon's position rather than against the last mouse point. The grab offset is lost and the icon slides relative to the cursor. `movingIconStart` has to take the mouse point `movingIconMidPoint`, so each delta is mouse-to-mouse. I'll add a short comment explaining that. I should still check that `origLoc` is the icon's current location on each move, which is probably what makes an incremental delta correct.

One edge case needs a look. If a drag ends without the button-up reaching the pane, for example because capture is lost, that drag's handlers are not removed, and the next drag start attaches another pair. I'm not changing that path here, but it is worth checking how capture loss is handled.

A test should perform several consecutive drags of each icon type and assert that the button-up handler runs exactly once per release, with no leftover MouseMove subscription afterwards. For switches, it should send a sequence of MouseMove events and check that the offset between the cursor and the icon's location stays constant from the grab to the final position.